Several reader wrapper methods in iIDservice.ReaderInterfaces, and the UseHttps helper, store a value in a temporary local only to return it on the next line. Examples are the reader ID read, byte read, byte write and sensor-data calls. This adds noise and makes the methods harder to scan. Tidy these spots so each one returns its value directly. Behaviour, including the existing exception handling, must not change.

Each of the affected wrappers awaits a call on mDocInstance inside a try block and assigns the result to a local. These are ReadReaderIDAsync, ReadBytesAsync with the _readParams values, WriteBytesAsync with the _writeParams values and false, and GetSensorDataAsync with 0xFC. The local, rid or result, is returned on the next line and serves no other purpose. UseHttps does the same with httpsVal after reading "UseHttps" from the built configuration. There it also names the built IConfiguration configbuilder, which misdescribes it, so I'll rename that to configuration while I'm there.

The fix is to return the awaited expression directly. I'm keeping the await and the try/catch and not returning the Task unawaited. Dropping the await would let exceptions escape the catch block and change how failures are handled. With await kept, the result type, argument order, Timeout use and catch behaviour all stay exactly the same. This is a pure readability cleanup, so no new tests are needed. Existing tests of these wrappers should pass unchanged, and it is worth confirming that an exception thrown by mDocInstance still reaches the catch path.